The sound code checks Unity objects with explicit `(bool)` casts, such as `(bool)clip` and `(bool)soundSource`, instead of the plain implicit truth test. This is noisy and inconsistent. I want these checks in the pooled loop and related sound classes to read naturally while behaving exactly the same.

In PooledSoundLoop, InitializePooledLoop assigns the clip only when `(bool)clip` holds. The stop branch checks `(bool)soundSource && soundSource.isPlaying`, and UpdateSound gates on `(bool)soundSource`. In Unity, a UnityEngine.Object in a conditional already goes through its implicit bool operator, which also treats destroyed objects as false. So dropping the cast leaves the semantics alone, including the destroyed-but-not-null case. That matters because a pooled AudioSource may be reclaimed or destroyed. I avoid rewriting these as `!= null` or `is null`. A `!= null` check would change how the code reads without gaining anything, and `is null` would skip Unity's destroyed-object check entirely.

The same cleanup applies across PooledSound, PooledSoundContainer and SoundArea, so the style stays uniform. Other files probably carry the same pattern and still need a look. No behaviour changes. Any test should only confirm that a destroyed source still counts as absent, for example that Stop does nothing when soundSource has been destroyed.